The code that builds each ink window no longer compiles against the types it uses. The settings and view-model code are now top-level modules instead of namespaces, and the ink window, screen info, settings and load parameters now expose descriptive member names such as close, isDragging, primary and loadInkWindow. The per-screen window loader and its small helper wrappers still use the old short, unclear names. I want this file to build against the current types and to read clearly, while each window keeps loading, showing and tracking undo history exactly as it does today.

Today this file pulls in EpicPen.Settings and EpicPen.ViewModel as namespaces. It reaches into the records it works with through short names whose meaning is unclear: adk and adr on InkWindowInfo, abb and aba on the screen info, apz on the initial settings, and a long run of wr, wa, xf through xj, wg, xp, vz, xw and xx on pars. It also calls helpers named um, uu and ux. The loader logs the screen layout to the trace stack and picks the starting strokes and text items. It builds LoadInkWindowParams positionally, with undo keys offset to i + 1, and then calls adl on the finished window before returning it.

The model types now declare readable names, and Settings and ViewModel are static top-level modules. So every one of those accesses has to follow. The mapping comes from what each value is used for. adk is the close action and adr is the is-dragging stream. abb is whether the screen is primary, and aba is the friendly name that mouse-location events are matched against, declared as freindlyName, so I must spell it that way. apz is rememberContentWhenClosed, and adl is show. For the pars members: wr is loadInkWindow, wa is debugMode, xf creates the WPF ink canvas, and xg the native cutout. xh is initialWindowToNativeWindow, xi is the image format converter and xj the colour tint. wg is OSType, xp is createInkWindowHook, vz is appVersion, and xw and xx are the global mouse location and mouse-down state. The helpers become AddToTraceStack, MakeUndoStateHandler and CaptureScreen, and the wrappers become inkWindowClose and inkWindowIsDragging.

I could add forwarding properties with the old names to keep this file untouched. That would keep the unclear names alive in two places and hide which one is real. Renaming the uses here is smaller and leaves one vocabulary. For the imports, the modules are static classes, so using static is the right form rather than a namespace using. Bringing their members into scope probably makes the bare name Subject ambiguous. To make sure it binds to the Rx type, I write the newUndoStateObv parameter as System.Reactive.Subjects.Subject.

Nothing about behaviour should move. The argument order into LoadInkWindowParams stays the same, and only the member names read from pars change. The i + 1 offset still goes to getUndoStateFromMap and to the undo-state handler. The empty-map fallback when strokeHistoryPlusHead has no tail still applies. The primary screen still takes inkStrokes and initialTextItems on first load. A non-primary screen still loads saved content only when the remember-content setting is on, and otherwise starts empty. The mouse-location filter must still compare against this screen's own friendly name, so each window sees only its events. uv and va keep their names, so I should check they still resolve.

Callers of the old wrapper names elsewhere in the project need a look, because inkWindowAdk and inkWindowAdr disappear. The new companion files define the undo handler and related closures, and I need to confirm their signatures match the calls here. In particular, MakeUndoStateHandler has to take the two history refs and an int index. The comments in this method mention some of the old names, and I should bring them in line with the new ones.

A test should load windows for two screens with one of them primary. It should check that the primary one starts from the given strokes on first load, and that the secondary starts empty when the remember setting is off. It should check that a pushed undo state for key i + 1 reaches only that window. A mouse-location event tagged with one screen's friendly name should reach only that window. show should run once per loaded window.